The status HUD shows only the local player's name and health. Nothing on screen shows the spell effects on the player, so a player cannot see what buffs or debuffs they carry or how long each one has left. The HUD should show one cell per active spell effect, with its icon and remaining time, refreshed whenever the server's stats update lists them.

This file builds the shared UI prefabs and registers placeholder resources for the test or bootstrap scene. It already creates Healthbar, DamageText and QuestLogCell as widgets exposed through static properties. It registers effect and icon resources under numbered paths: "Effects/0-splash", "Effects/1-hit" and "Icons/0-marker". The status HUD is getting a content rect and a serialized `_spellEffectCellPrefab`. The scene assembly code fills that field from this asset class, so I need a cell prefab here, built the same way as the other cells. It is a widget with `SpellEffectCellUIComponent` on it, exposed as a static property next to QuestLogCell. I add that instead of building the cell inline in the scene code, because that keeps every prefab in one place.

The HUD handler looks up each effect's icon through `ResourceManager.Resources.GetIcon(iconId)`. The ritual path that causes effects will probably also want a visual effect. So I register a "2-ritual" effect and a "1-ritual" 16×16 icon, following the existing numbering, so those lookups find something rather than null. Whether the icon id lines up with index 1 depends on how the resource manager indexes names, and that still needs a look. A test should check a few things: StatusHUD gets a non-null prefab carrying `SpellEffectCellUIComponent`; raising `OnLocalPlayerSpellEffectsUpdatedEvent` creates one cell per listed effect; and a second event clears the old cells before it creates new ones.